World chat display can break when an order number between 1 and the last known world-chat order is missing from the stored world chat list. The display should skip any missing message and keep showing the rest, and never stop on a gap.

Right now UpdateAllChat moves lastAllChatID forward one step at a time toward allChatLastOrder. At each step it indexes allChatList[lastAllChatID] directly and passes the result to AddLine, then calls UpdateChatInfoPosition for ChatType.AllChat. The doc comment takes for granted that every order number in that range exists. If an entry is missing, for example because the list was trimmed or the server skipped a number, the lookup probably throws. That would break the coroutine, and world chat would stop updating.

The fix is to check ContainsKey before the lookup. When the key is absent I skip both AddLine and UpdateChatInfoPosition. I still advance lastAllChatID and still yield once, so the loop keeps its pace of at most one message per frame. I'm not trying to jump over whole gaps in a single frame. That keeps the change small and the timing as it is. The summary comment also needs to say that missing order numbers are skipped. A test should build a list with one order number missing and check that the messages on both sides of the gap get added and that nothing throws.